The line-cap setting is typed as LineCapStyle2 in the pen-style class, the graphics state and the content-stream writer, while the sibling settings use plain names like LineJoinStyle and StrokeDashStyle. Callers setting or reading a line cap should use one consistently named LineCapStyle type everywhere, so the API reads uniformly and no stray "2" variant lingers.

Today the stroke style class stores lineCap as LineCapStyle2, resets it in its initializer with default(LineCapStyle2), and exposes GetLineCap/SetLineCap with that type. GraphicsState2 also stores and exposes it as LineCapStyle2, starting at LineCapStyle2.Butt. The content writer's WriteLineCap takes LineCapStyle2 and writes the enum's integer value straight out as the J operand. The odd "2" suffix is unclear and breaks symmetry with LineJoinStyle and StrokeDashStyle. I want LineCapStyle to be the single cap type used by every holder and writer, so values pass between them with no conversion.

This is a type rename, not a behaviour change. Because WriteLineCap casts with (int)cap, LineCapStyle's members must keep the PDF cap codes, with Butt at 0. The defaults depend on that too: default(LineCapStyle) and LineCapStyle.Butt should stay the same value. Other call sites and the enum declaration probably need the same edit, and they still need a look. A test should check that each cap value writes the matching "n J" operator and that a new pen and a new graphics state both report Butt.